The paytable shows a trailing empty slide, with an extra position marker, whenever the number of symbol payments is a multiple of four. For example, 8 payments produce the same slide count as 9. Slides and markers should match exactly the pages the payments fill.

In Awake, Slides is set to 1 + CeilToInt(SymbolPayments.Length / 4). Because both operands are ints, the division truncates before CeilToInt runs, so the ceiling does nothing. Slides is meant to be the last position: slide 0, then one slide per four payments. The loop creates markers for positions 0 through Slides inclusive, and Left and Right cycle through those. With 9 payments the truncation and the extra 1 happen to give the right answer, 3. With 8 they give 3 where 2 is right, which leaves one empty slide and one spurious marker.

Fixing only one half does not work. Dropping the "1 +" and keeping integer division gives 9 payments only 2. Keeping the "1 +" with float division gives 9 payments 4. So I divide by 4f and drop the extra 1, which yields the number of payment pages. Slide 0 is already covered by the inclusive loop. The edge cases are 0 payments (Slides 0, a single marker) and exact multiples of four. A test should assert Slides and the marker count for 0, 4, 8 and 9 payments.